Several report generators pass InsertReportPayment a flag that says whether a customer's fee page has any lines. It is 0 when there are rows and 1 when there are none. Each generator gives this flag a different, unclear name: Errmt here, and strEndSign, iPage and hasBeiZhu elsewhere. hasBeiZhu even carries a comment that describes a meaning the flag does not have. Anyone reading or changing these reports has to work out the flag's meaning again in each place. I want one clear name used consistently everywhere. Generated reports and saved records must not change.

In this file, two report-building methods each declare a local int called Errmt inside the per-customer block. After the loop over Dt finishes, Errmt is set to 0 if Dt.Rows.Count is greater than 0 and to 1 otherwise. The method then switches on strCompSymbol with the cases "<>", ">=", ">" and "=". In each case it compares deBcyj1All with deAmount, and if the comparison holds it passes Errmt as the ninth argument to InsertReportPayment. The first method builds its total from the je and znj columns. The second uses only je and pads its lines up to ten slots. The flag itself works the same way in both methods.

The problem is readability, not behaviour. Errmt does not say that 1 means "no fee lines on this page". The sibling generators are worse. strEndSign is an int despite its str prefix. iPage has nothing to do with paging. hasBeiZhu has a comment saying 1 means there is a remark and 0 means there is none, but the code sets it from a row-count check that has nothing to do with remarks. The name that best describes the value is an emptiness flag. I'm using iIsEmpty, with the i prefix the surrounding code uses for ints, and applying it in every generator.

The code suggests a few tidier options. The redundant if/else could become a single conditional expression. The declared default of 0 followed by an explicit reassignment to 0 could be dropped. The four nearly identical InsertReportPayment calls could be collapsed behind one comparison helper. I'm deliberately doing none of that. This is a rename across many files, and mixing restructuring into it would make it harder to confirm that nothing changed. The branches, the switch cases (including the blank line before the ">" call) and the argument order all stay exactly as they are. Only the identifier changes, plus the comment in the first method that mentions it.

Edge cases are about scoping. Each method declares the local inside its own block, so reusing the name in both methods is fine. I still need to confirm that nothing else named iIsEmpty is already in scope in either method or in the other generators. That includes a field, parameter or outer local that the new local would shadow or collide with. The hasBeiZhu site is inside the strCommID "124107" branch, and its comment says the table is never empty there. That statement still holds, and only its wording changes to the new name. The strEndSign declaration is at method level rather than inside a loop. Renaming it keeps that scope.

The other generators that pass this flag to InsertReportPayment need the same rename. The ones I know of are those using strEndSign, iPage and hasBeiZhu, and probably more follow the same pattern. I'll search for every InsertReportPayment call and check the ninth argument. Whether InsertReportPayment's own parameter name should match still needs a look. I won't touch its signature or the stored column here, because the value's meaning is unchanged.

A compile is the main check, since a missed reference will fail the build. A useful regression test would run a generator once with customer data that has fee rows and once with data that has none. It should assert that the saved report record gets 0 and 1 respectively for each comparison operator. It should also assert that the generated page XML is identical to what the code produced before the rename.